GameData still refers to enum members that no longer match the model definitions: the homework status default, and the monster type and level picked for chapter and other-island battles. The project does not compile until these references use the current enum names, with the same behaviour as before.

GameData initialises currentHomeWorkStatus to HomeWorkStatus.Wait. In the monster selection switch, the branch where nextCard is non-null sets the level to MonsterLevel.Hard. The default branch sets type MonsterType.Normal and level MonsterLevel.Hard. The enums these come from now use different member names, so those references break. The matching members are probably HomeWorkStatus.wait, MonsterLevel.Adult and MonsterType.TerrestrialMonster. I only remap names and keep the control flow as it is. In the default branch the card list is still ignored and the same monster object is still mutated and returned.

The comment above the default branch still says "Normal, Hard". The other island and message enum references elsewhere move the same way. A test should check that an island outside the explicit cases yields a TerrestrialMonster at level Adult, and that homework status starts at wait. I still need to confirm that Adult is the semantic equivalent of the old Hard and not a different difficulty.